Android device code no longer fits the shared device-task base and the platform type it now uses. Tasks report progress and finish through differently named hooks, and the platform type is ambiguous. Android connect, install and uninstall tasks should build and keep reporting progress and completion as before.

The Wi-Fi constructor of AndroidDevice takes an unqualified DevicePlatform. The connect task overrides Run(), starts progress at 10 and hooks ConnectStepChanged. Its step handler forwards a value to base.ReportProgress only when it is greater than m_Progress, so progress never goes backwards. The other task subclasses each use their own names: RunUninstall, Execute, OnProgressChanged, DoCompleted, base.OnSyncCompleted. The common task base now has one override point (Work), one progress setter (SetProgress) and one completion call (Complete). The platform enum is also referenced as A.DevicePlatform, as the new DeviceInfo base does, so the bare name probably no longer resolves.

I will rename the overrides and calls rather than add forwarding shims. Shims would keep two vocabularies alive, and the subclasses are easy to update. The same edit goes into AndroidDeviceInfo, including its Equals check against Unknown, and into the install and uninstall tasks. The monotonic guard and the starting 10% stay as they are. A test should pin that the connect task still starts at 10 and never reports a lower value. It should also check that the constructor still accepts a platform and keeps the Unknown comparison in Equals.